The UI tests open screens from the main window by link caption alone, such as "CARİ LİSTESİ", "ÖĞRENCİ EKLE" or "KESİLEN FATURALAR". Some older tests still call the menu's click handler directly by name. Neither path matches what a user does in the main window, which is to pick a section such as customer or transport and then the entry inside it. Each test should open its screen through that section, so the tests exercise the real menu. A screen that is missing from its section, or placed in the wrong one, should make the test fail.

Right now the visit-group, customer-list, customer-price, student and invoice tests call Ui.Link with the main form and a caption only. The helper looks for a link with that text somewhere in the main form and opens the form it produces. In the neighbouring test files, some tests skip the menu entirely. They go through Menu<T> and name a handler such as navBarItemAddCurrentCard_LinkClicked or navBarItemDevirIslemleri_LinkClicked. That ties them to handler names and not to anything the user sees.

The problem is that a caption on its own says nothing about where the entry lives. The main window groups its entries behind section buttons, btnCustomer for customer work and btnTransport for the student-service and route screens. An entry probably only becomes reachable after its section is opened. A caption-only search can succeed on an entry the user could never reach that way, and it can fail or pick the wrong item if the same caption ever appears under two sections. The tests should follow the same two steps a user takes.

So I am giving Ui.Link the section button's name ahead of the caption. It presses that button first, then finds the link by caption inside the section. Here the visit-group, customer list and customer price screens go under btnCustomer. The student card and the issued-invoices list go under btnTransport, matching the tour tests in the other file. I prefer this to keeping Menu<T> with handler names, because handler names can change without any visible difference. I also prefer it to a global caption lookup that happens to work today, because that lookup would hide a screen moved to the wrong section.

Some captions need care. Most are upper case with Turkish letters ("CARİ ZİYARET GRUBU", "ÖĞRENCİ EKLE"), but at least one, "Tahsilat-Ödeme Raporları", is mixed case. The match has to use the exact caption text and must not depend on culture-sensitive upper-casing. The transport section probably appears only when the company has the student-service or route modules on. That is likely why the customer tests' login now goes through ModuleCompany.Start and turns on RutModule with Modules.Enable. The module test start also sets Sale, ProductionModule and StudentServiceModule on the company. Whether btnCustomer itself depends on a module flag still needs a look.

Every Ui.Link caller has to change together, because the old signature goes away. That covers this file, the tour helpers that add tours, students and the tour list, the itinerary test, and the customer tests that still use Menu<T>. I still need to check whether Menu<T> has any callers left once they move over, and if not, delete it. Every caller of the start helpers also has to get a company with the right modules, or the transport button will not be there.

The tests should pin down three things. Each screen opens as its expected form type after its own section button is pressed. A wrong section or caption fails loudly and does not fall back to a search over the whole form. The flows after that stay as they are: the visit group membership count, the customer price assignments, and the invoice list showing only S1 and S2 for the students and not C1 for the plain customer.